The Example console program cannot check ICICI payment status. Someone looking into a payment has to write code just to call the ICICI transaction-status call. I want a command that takes the aggregator, corp id, user id, URN and one or more transaction ids. It should print the bank's status for each transaction, and the usage text should list the command.

The Example program dispatches on args[0] through a switch. Each case checks the argument count, breaks when too few are given, and otherwise returns Print of an integration call, as gsp-search does with GSPIntegrationService.TaxPro.SearchTaxPayer. Falling out of the switch prints the usage lines and returns 1. ICICI has no case. Payment_TransactionStatus takes a list of PaymentTransactionRequest, each holding Agregator, corp_id, user_id, urn and transaction_id. So I take the four shared values from args[1] to args[4] and build one request per remaining argument from args.Skip(5).

The guard is args.Length < 6, so at least one transaction id is required. An empty list would only be refused with "Invalid Input: lstInfo" anyway. The command goes through the existing Print like the other cases, and I add a usage line that marks the extra ids as repeatable. The new ICICI test exercises Payment_TransactionStatus directly. The CLI mapping from arguments to requests is thin, but a check that ids keep their order would still help.